Under Mono, the print area is computed too small. The printable height comes out at 207 mm instead of 247 mm, and margins wide enough to leave more than 100 mm of paper width are refused even though they fit. Mono's `DefaultPageSettings.Bounds` already has the margins subtracted, so they get taken off twice. The area calculations should give the same results on Mono as on .NET, and the tests should no longer carry Mono-specific numbers.

Each place that sizes the print area does the same thing. In `GetArea`, `ProcessColumns`, the catalogue's available-width code and the minimum-area check, it reads `DefaultPageSettings.Bounds` and subtracts `Margins`. On Mono, Bounds is already net of the margins, so the margins come off twice. That is where the test comment's 207 mm (instead of 247 mm) comes from. It also explains why 50 + 50 mm margins leave too little width and get refused. I don't want to drop the margin subtraction, because that would break .NET. Instead, when `Mono.Runtime` is present, I'll rebuild the rectangle from `PaperSize`, swapping width and height for `Landscape`. The rest of the arithmetic can then stay as it is. The same correction belongs at every call site, and any callers in further files still need a look. The header constant and `PrintableArea` hard margins are untouched.

In the tests, the Mono aside about 207 mm goes from the comments, because 247 mm should now hold on both runtimes. I'll extend the print-form test so that 50 + 50 mm margins print and 100 + 100 mm margins are still refused. In the catalogue dialog test, I'll set the same 50 mm margins so the 60 mm page still fits. I'll also check that the page counts stay as expected: two table pages plus 2 pieces for the 300 mm case, and 4 pages for the 600 mm catalogue.